When the phone is rotated 180 degrees, the AR overlay labels end up on the wrong side vertically. A label that sits below centre in portrait shows below centre again instead of above. Horizontal placement already mirrors correctly. Labels in the upside-down orientation should mirror on both axes so they stay over their real-world targets.

In the view update loop, each model gets ScreenX = 0.5 + relative / horizontal. When orientation is ViewOrientation.Clockwise180Degrees, that value is flipped to 1 - ScreenX. ScreenY is always 0.5 + tilt / vertical with no orientation check. A 180-degree turn inverts the screen's vertical axis as well as the horizontal one, so the Y position has to mirror too. I will negate tilt before dividing, only when the orientation is Clockwise180Degrees. Flipping the sign of tilt gives exactly 1 - y, the same result as the X flip. Doing it inline also leaves the IsVisible check unchanged, since it uses Math.Abs(tilt). The 90 and 270 orientations are outside this fix.

The test should tilt the device about the X axis so the label sits clearly off centre, somewhere in 0.6 to 0.7. It should then record x and y, rotate the display to 180, and assert that ScreenX becomes 1 - x and ScreenY becomes 1 - y, to three decimal places.